Pages in torvano.Pages subscribe to the device orientation change event in their constructor and never unsubscribe. A singleton-held event keeps every closed page alive and keeps running its layout code after navigation. Pages should stop listening while hidden and still show the right layout when they return.

Today the constructor calls ChangeUI with CrossDeviceOrientation.Current.CurrentOrientation and then attaches Current_OrientationChanged to OrientationChanged. Nothing in the class ever detaches it. The comment says so outright: the page keeps receiving orientation events. Because CrossDeviceOrientation.Current is a long-lived instance, its delegate list holds a reference to every page that has been created. That likely keeps those pages from being collected, and ChangeUI keeps running on pages nobody sees. I'll tie the subscription to visibility instead. OnDisappearing removes the handler. OnAppearing calls ChangeUI with the current orientation, then removes and re-adds the handler.

The remove before the add matters because the constructor has already subscribed. On first appearance that would otherwise double-subscribe, and removing a handler that isn't attached is harmless. Calling ChangeUI on appearing covers a rotation that happens while the page is hidden, since no event is delivered then. I'm keeping the constructor subscription and only updating its comment. I'd rather keep the unsubscribe in OnDisappearing than move to a weak event, because the page lifecycle already gives a clear place to detach. The same override pair has to go into every page that subscribes this way, several others as well. One of them refers to the type by its full Plugin.DeviceOrientation name. A test should check that after appear, disappear, appear, a single orientation event calls the handler exactly once. It should also check that no call happens while the page is hidden, and that the layout matches the current orientation after the page reappears.